Under Mono on Linux, the help menu items in the main form fail. The online FAQ link and the local help (docx, pdf, or the chm fallback) do not open, because they call Internet Explorer by name or try to run the document file itself. These should open in the desktop's associated viewer or browser, so Linux users can reach help.

The FAQ handler launches "IExplore" with the URL. That program does not exist on a Linux desktop. The help handler passes localDocx, localPdf or the chm path straight to Process.Start. On Windows that goes through shell association, but under Mono it tries to execute the file itself. So the click either throws or does nothing useful. A shared helper, CSUtilities.OpenWithDesktop, is being added at the same time. It keeps Process.Start on .NET and hands the path or address to xdg-open under Mono. I will route all four calls through it rather than add Mono checks in this form, so the behaviour matches the export and website paths changed alongside.

Edge cases: the helper throws a Win32Exception when a local path does not exist. That keeps the existing try/catch flow, so viewerFound stays false and the code falls through to the next option. Because xdg-open runs apart from the program, the test has to wait for its logged argument. It should assert that Help › ElreRia hands over InstallDir + "help/ElreRiaManual.pdf" without any modal box appearing.